The COM registration test for SPC_Sprach_DLL compares the interface and class GUIDs against the class's own InterfaceId and ClassId constants. If someone changes those constants, the test still passes and the COM identity breaks for existing clients without any warning. The test should pin the GUIDs to fixed values.

Right now the test builds its expected GUIDs from SPC_Sprach_DLL.InterfaceId and SPC_Sprach_DLL.ClassId. Those are the same constants that probably feed the GuidAttribute values on the class and on the _SPC_Sprach_DLL interface, so the comparison checks a value against itself. Any edit to those constants, on purpose or by accident, keeps the test green even though COM clients that registered against the old IDs would stop working. The test should guard the published contract, not echo the current code.

I'll hard-code the literal GUID strings in the expected values: 7fe068a0-29ba-4d18-b27d-516ee3cf0ffe for the interface and 6d730df6-b998-4054-ab14-6cd403ec1713 for the class. The test then fails whenever the runtime GUID drifts away from these values. I still need to check that the constants in SPC_Sprach_DLL currently hold exactly these values, so the test passes today. The checks that IniDLL and LoadText exist on the interface stay as they are.